The stub host's default task puts all of its move templates, including the MoveAbsJ one, under a single process definition called "Default". Because of that, the instruction-template picker in the status bar is never tested across more than one process definition. The task should instead offer two process definitions, "Move" and "MoveAbsJ". Then tests can check the grouped listing and check that choosing a template in the other definition switches the active definition.

Today the task setup builds one RsProcessDefinition named "Default". It holds two templates: "Default", with MoveJ, MoveL and MoveC, and "MoveAbsJ", with MoveAbsJ. The picker labels entries as "instruction (definition : template)", so the joint template reads "MoveJ (Default : MoveAbsJ)". Every choice stays inside one definition. The path where picking an entry has to change ActiveProcessDefinition as well as ActiveProcessTemplate is never exercised. I want a "Move" definition whose template is still "Default", and a separate "MoveAbsJ" definition with a "MoveAbsJ" template. Both are built the same way: one definition, one template, a list of instruction templates. So I'll use a small helper that takes the definition name, the template name and a params array of templates, and call it twice. Inlining the second definition would only double the repeated setup.

Other things have to follow. The default-state assertion now expects the active definition to be "Move" while its template stays "Default". The teach-move test has to pick "MoveAbsJ (MoveAbsJ : MoveAbsJ)". The status-bar test should check that the popup lists both definitions' entries, with separators between the groups. It should also check the bracketed current item after switching to MoveAbsJ, and that switching back to "MoveL (Move : Default)" leaves a linear active motion type.